The test helper that answers a form's modal messages from a timer misbehaves when a message offers only a Close button, which quits the program. It cannot click that message away, so on each tick it records the same message again and uses up the scripted button answers meant for later messages. Each message should be recorded and answered once, and a Close-only message should be left for the program to remove.

Right now `Answer` polls every 50 ms. Whenever `FrmMessage` is visible, it adds "heading: sub-heading" to `seen`, picks the n-th requested button by `seen.Count` (or OK after the list runs out), falls back to `BtnMessageCancel` if that button is hidden, and calls `PerformClick`. When a message shows only Close, the fallback Cancel is hidden too, so the click probably has no effect and the message stays up. The next tick then treats it as a new message. `seen` fills with duplicates, and because the button index comes from `seen.Count`, the buttons scripted for later messages are used up on this one.

I will keep a `waiting` flag. It is set when the chosen button, after the Cancel fallback, is not visible. While the flag is set, ticks do nothing until the message form is hidden or disposed, and then the flag is cleared. I will also count answers in a separate `answered` counter so the button order stays tied to messages that were actually answered. I will drop the null check on `FrmMessage` because the form probably always holds one, though that needs confirming. I will update the summary to say that Close-only messages are left alone. A test should show that a Close-only message appears in `seen` exactly once and that later messages still get their scripted buttons in order.